The form-definition repository matches condition rows against an older set of condition-type values that no longer lines up with the shared rule condition types used for these rows. Most visibly, the asset CI form lookups (the paged list and the single form for a CI type) test for a "parent CI type" condition, so a form set up for a given CI type is probably never found. The issue master-condition lookups and the CI relation, CI type and CI lookups should compare against the same condition kinds the rest of the helpdesk rule handling uses.

Right now the repository imports `ConditionTypes` as an alias for `Pelbefen.Shared.Helpdesk.ConditionTypesClass` and casts its members to int when filtering `FormDefinitionCondition.ConditionType`. Several queries depend on it. `GetAllAssetCIFormDefinition` and its single-form counterpart both keep AssetCI/CMDB definitions of `Type == 16` that have a condition equal to `ParentCITypeId` whose `RightOperandValue` contains the CI type id. The issue master query reads `IssueTypeId`, `IssueCategoryId` and `IssueStatusId`. The category-only query reads `IssueCategoryId`. The CI query reads `CIRelationTypeId`, `CITypeId` and `CIId`.

The problem is that these ints come from a different set than the one condition rows are meant to hold. `Pelbefen.Shared.Helpdesk.RuleConditionType` is the shared rule condition type, so I want every comparison here to use it. The asset CI lookup is the clearest bug. It asks for a form by CI type but filters on a parent-CI-type condition, so a form bound directly to that CI type is probably skipped. The corresponding `RuleConditionType` member is `CIType`. That is a change in meaning for those two queries, not just a rename.

I'll repoint the `ConditionTypes` alias rather than rewrite each call site with a fully qualified enum name. The local name stays the same, every use in the file keeps its `(int)ConditionTypes.X` shape, and only the member names change: `IssueType`, `IssueCategory`, `IssueStatus`, `CIRelationType`, `CIType` and `CI`. Keeping the old class and mapping its values at each query would leave two parallel definitions to drift apart, which is the situation that caused this.

The int casts still feed straight into EF queries, so the numbers have to match what is actually stored in `FormDefinitionCondition.ConditionType`. I still need to check that existing rows were written with `RuleConditionType` values. If they were written from the old class and the numbers differ, the data needs a migration, or every lookup goes quiet at once. The `Contains` match on `RightOperandValue` is unchanged. It is still a substring test on the id text, and a missing id still becomes the literal "null", so those behaviours stay as they are. The single-form lookup still returns the first match in store order, or null mapped through `MapEntity` when nothing matches.

Other code probably still refers to `ConditionTypesClass`: rule evaluation, form-condition editors, and whatever writes these rows. Those places need a look so that writers and readers agree. Whether the old class should then go away is a separate decision. Nothing in these query bodies except the member names needs touching.

Tests should seed form definitions with conditions of each relevant `RuleConditionType`. One test should show that an AssetCI/CMDB form of type 16 with a `CIType` condition containing a given id is returned by both asset CI lookups, and that one carrying only a parent-CI-type condition is not. Another should check that the issue master query still resolves on type, category and status conditions, and that the category-only query matches on `IssueCategory`. A third should check that the CI query filters on relation type, CI type and CI conditions. Finally, a test should confirm the stored integer values round-trip against the enum.